In BattleManage, several local variables carry names that say nothing about what they hold. The remaining-distance display splits a float into `iValue1` and `iValue2`. The image-request setup builds two dictionaries, `imageUrlList` and `imageUrlList2`, even though one feeds sprite loading and the other feeds texture loading that needs slicing. A reader has to trace each use to learn the difference. I'd like these locals renamed to say what they hold, in line with the naming cleanup going on in the other managers. Behaviour, keys, URLs and display text must not change.

Right now BattleManage formats the remaining distance in two places, once in the per-frame update and once when it builds the distance label. Both do the same thing. They floor `_remainingDistanceValue` into `iValue1`, then floor the fractional part times 100 into `iValue2`, then join them with `Common.fillZero(iValue2, 2)` and " m". The existing comment already explains this with the example 12.347 giving 12 and 34, but it has to use the opaque names. In the image-loading routine, `imageUrlList` collects the background, weapon, dead-object and tutorial hand paths, and each entry is requested as `DATA_TYPE_IMG_SPRITE` with `setRequestSpriteAddData`. `imageUrlList2` collects the unit and object textures, and each entry is requested as `DATA_TYPE_IMG_TEXTURE` with null extra data. The comments before the loops mark one as SpriteRenderer use and the other as images that need slicing. The variable names themselves carry none of that.

There is no functional fault here. The need is readability. A numeric suffix invites mixing up the two dictionaries, for example adding a sliced texture to the sprite list, which would send it through the wrong loader type. Naming them `spriteUrlList` and `textureUrlList` ties each one to the `EDataType` it is loaded as. For the distance, `wholeMeters` and `hundredths` match what the comment and the format string already describe. The ClearBonusManage work on the same request pattern uses `spriteUrlList` and `textureUrlList`, so picking the same words keeps the managers consistent.

I could pull the duplicated distance formatting into a small helper, since the same three lines appear twice. That would change structure rather than just names, and the task is a naming pass. I'll keep both copies and rename them the same way, so the two sites stay textually parallel and a later extraction stays easy. I'm also leaving the dictionary contents, the duplicate-key guard on `object_dead` keys, and the `giftType == 0` condition exactly as they are.

Edge cases come down to making sure every reference moves together. `imageUrlList` is referenced in the initializer, in the weapon loop, in the `ContainsKey` check, inside the inner loop over j, in the tutorial branch for `select_game_lv == 1`, and in the sprite request loop. `imageUrlList2` is referenced in its initializer, in the three object adds and in the texture loop. If one is missed, the code fails to compile rather than misbehaving, which is reassuring. I also need to check that neither new name collides with a field or another local in that method. The distance comment's example needs its wording updated to the new names so it doesn't mention identifiers that no longer exist.

Nothing outside this method uses these locals, so no other file depends on them. The sibling managers are getting similar renames on their own.

A test should confirm the output is identical. For a few remaining-distance values, such as 12.347, 0, and values just under a whole meter, the label text should come out the same as before. The set of keys and URLs requested as sprites versus textures should be unchanged for a tutorial level and a non-tutorial level, including when several enemies share the same dead-image digit.